The item browser's paging is wrong: with an exact multiple of 20 items, "last page" lands on an extra page showing just one leftover item. Opening another category also keeps the previous page number. Each list should open on its first page, and a cloned item should keep its placement flags.

Today `LastPage`, `NextPage` and `PrevPage` treat `searchedItems.Length / 20` as the last page index. With exactly 40 items that is page 2, which has no items. The existing comment says that empty page clamps to show the last item. I want the bound to be `(Length - 1) / 20`, so 40 items give pages 0 and 1. C# integer division truncates toward zero, so an empty search gives (−1)/20 = 0, and page 0 stays valid without a special case. I prefer fixing the bound itself over relying on `PopulateList` to clamp, because the bound should never name an empty page.

`ShowFlooring`, `ShowWallCovering` and `ShowFurniture` never reset `currentPage`. Moving from page 1 of furniture to a short flooring list would therefore keep the stale page, so each should reset to 0 before populating. The test should check these things:
- 40 items go to page 1 starting at "20".
- First page starts at "0".
- Switching to flooring from the last page shows "0" and "1".
- `ItemDetails.Clone` keeps `allowedOnModel` along with the floor and wall flags. `Clone` probably needs a look to make sure it copies that flag.